The ticket-grid form uses cryptic, abbreviated local variable names that make it hard to read and maintain: `dt` for a ticket's target date, `tabl` for the data tables being iterated, `idex` for the ticket column index, and `i` for the selected query's ID. Anyone working on this code has to stop and work out what each name means. I want these locals renamed to names that say what they hold, so the form reads clearly. Nothing about how the form loads, displays or selects tickets and queries should change.

The form builds an OutlookGrid of tickets in several places. Each one fills IgnitionDeskDataSet through a SqlDataAdapter, then loops over its tables and rows to look up the customer name, priority and building, and adds a row to OutlookGrid1. The loop variable for tables is called `tabl` in every one of these loops, including the one that fills Combo_Queries. In the first loader, a method-level `DateTime dt` holds each row's TargetDate. It is compared against today's date in "M/d/yyyy" form to decide between showing "Today" and the long date string.

The two cell event handlers, OutlookGrid1_CellMouseDoubleClick and the one that casts the row to OutlookGridRow, both store the index of the "TicketID" column in `idex` and then read that cell's value. The query-selection handler casts the selected ComboItem's Tag to an int named `i`. It then reloads data and the query list, and reselects the item whose Tag matches `i`.

None of this is broken. The names simply hide intent. `dt` could be any date, `tabl` is a shortened spelling, `idex` looks like a typo for index and says nothing about which column, and a bare `i` for a query ID is easy to mistake for a loop counter. I'll use `targetDate`, `table`, `ticketColumn` and `queryID`. Each says what the value is, and `ticketColumn` makes clear the value is a column position, not a ticket number.

One trap: further down, another loader already declares `int i = 2;` as a counter just before its loop. That `i` is not the query ID, and I'll leave it alone. Renaming must stay scoped to each declaration. The `queryID` rename applies only inside the query-selection handler. There, the comparison `(int)itm.Tag == i` becomes `== queryID`, while the call `GetData((int)cbitem.Tag)` keeps reading the tag directly. I won't take the chance to route that call through the new local, so behaviour stays identical. `targetDate` is declared once at method scope and reassigned per row, as before. Its uses in the date comparison and in ToString("D") both need updating. `table` doesn't clash with anything in these methods as far as I can tell, though I'll confirm the compiler agrees at each site.

I could also tidy the other oddities nearby: the PascalCase locals like CustomerName and TicketID, the string-concatenated WHERE clauses, and the empty catch. But those are separate concerns, and mixing them in would make this harder to review. I'll keep this purely a rename, with no change to SQL, formatting strings or control flow. No other file changes, and these are all locals, so nothing outside the form depends on them.

There's no logic to test in a rename. A build proves every use was updated. A quick manual pass is also worth doing. A ticket due today should still show "Today" and other dates the long format. Double-clicking a row should still pick up the right TicketID. Choosing a query should reload the grid and leave the same query selected in Combo_Queries.